On the Enrolamiento page, refreshing or filtering the employee list loses the employee who was selected. Commands run right after a refresh then act on no one, and the templates panel can go blank. When two template loads overlap, the panel can also show the same employee's templates twice. The selected employee should stay selected across a refresh whenever they are still in the filtered list. The templates panel should always show exactly one copy of their stored templates.

SearchAsync rebuilds the Employees collection by calling Employees.Clear() and then adding a fresh EnrollEmployeeRow for each employee that passes the filter. Clearing the collection makes the grid drop its selection, so Selected ends up null. Callers that run LoadTemplatesAsync after the search, and the next command, then find no employee. My fix is to remember Selected?.UserId before clearing. After the rows are rebuilt, I set Selected again to the matching new row, matched by UserId, because the row objects are new instances and a reference comparison would never match. If the filter now excludes that employee, FirstOrDefault returns null and the selection is correctly cleared. If nothing was selected before, I leave the selection untouched.

Restoring the selection probably triggers a templates load through the selection-change handling. The caller then runs its own LoadTemplatesAsync, so two loads can be running at once. LoadTemplatesAsync awaits both the device lookup and the template query, and it adds rows to Templates while it iterates the query. If both loads clear the list before their awaits, both sets of Add calls run after the clears and the panel ends up with duplicates. I will materialize the query into a list first, then call Templates.Clear() right before the synchronous fill loop. Since nothing is awaited between that clear and the adds, whichever load finishes last replaces the list cleanly. Where the method currently clears Templates before this point still needs a look. Cancelling the earlier load would also work, but it needs a token threaded through every caller, and clearing late is enough here.

A test should select an employee, run the search, and assert that Selected still has the same UserId and that Templates has exactly one row per stored template. It should also filter that employee out and assert that Selected becomes null.